The grid gizmo drawing in ProhibitedZone names its line endpoints differently from the other placeable components. Some use a/b, others startPos/endPos, and this one uses startPoint/endPoint. The same drawing logic should read identically everywhere so it is easy to compare and maintain.

ProhibitedZone draws its grid gizmo with two loops. The first runs i from 0 to sizeX inclusive and draws lines from NodeToLocalPos(i, 0) to NodeToLocalPos(i, sizeZ). The second runs i from 0 to sizeZ inclusive and draws from NodeToLocalPos(0, i) to NodeToLocalPos(sizeX, i). Each endpoint goes through transform.TransformPoint before Gizmos.DrawLine. The locals are called startPoint and endPoint. SmallHouse uses a and b for the same thing, and VatTrangTri uses startPos and endPos. I'm settling all three on start and end, the shortest names that still read clearly.

This is only a rename. The loop bounds, the NodeToLocalPos arguments, the TransformPoint calls and the Vietnamese comments all stay as they are, so the gizmo renders exactly the same. The locals are scoped to each loop body, so nothing clashes. VatTrangTri's second loop declares Vector2 locals. I'm leaving that type alone here, though it probably deserves a look later. No automated test applies. A quick check in the Scene view that the grid still draws is enough.